The button-click sound is played across the UI by calling AudioClipManager.Instance.PlaySound with a bare literal 1. Nothing at the call sites says that 1 means "click". If the sound table is reordered, or someone wants a different click sound, every call has to be found by searching for a magic number. That is error-prone and could catch unrelated PlaySound(1) calls. We want every click-sound call to refer to one named, shared value, so the meaning is clear wherever it is used and the index can be changed in a single place. The sound heard should stay exactly the same.

Right now every menu handler in UI_BigMap, including OnSystem, OnQA, OnContract, VoteClick, PostClick, Mall, Cashapon, LiveChat and the PlayVideoBtn listener, calls AudioClipManager.Instance.PlaySound(1). The same literal appears in many other classes: Bulletin, BulletinUI, ShopTicketUI, AbRequestUI, LeaderBoardUI, TrackGridCallBack, ChatRoomTalkItem and more. The 1 is an index into whatever clip list AudioClipManager holds. Going by the call sites, it means "UI click", but the code never says so.

The fix is to give that index a name and use it everywhere. GlobalConst already exists as a holder for project-wide constants, so I'll add soundClick there and replace the literal at each click call site. I'm not adding a dedicated PlayClick() method on AudioClipManager. That would be tidier to call, but it changes the audio manager's API. It would also make every other sound index still look inconsistent. A named constant keeps PlaySound's signature as it is, so a later change can name the other indices the same way.

Before defining the constant I need to check PlaySound's parameter type, whether it takes an int, a byte or something else. Then soundClick gets the matching type and a value of 1. That way there's no implicit conversion and no change in which clip plays. It should be a const rather than a static field, so it can't be reassigned at runtime and the compiler can inline it.

The main risk is scope. Not every PlaySound(1) in the project is necessarily a click. In practice, all the calls I'm touching sit in button handlers, back buttons, onClick lambdas, or grid and item selection callbacks. I'll replace only those, and check any call that isn't obviously UI feedback before changing it. Order of calls doesn't change. In Fans(), the early return when FansLink is empty still happens before the sound, so no sound plays in that case. In FinalsBet, the guard that returns early still runs before PlaySound as well. The sound keeps its place relative to CloseMenu() and the other calls in each handler too, so there is no timing difference. FAQClick still does nothing except play the click.

Because this touches many files across the UI, I'll work through the project's remaining PlaySound(1) usages file by file. That includes the ones not yet listed here, such as VideoPickCallBack, UI_ADMission, MovieInfo, PhoneLoginUI and NewMessageUI. I'll search the codebase for the literal afterwards to make sure none are left behind. Any leftover wouldn't be a bug today, but it would quietly defeat the point of the constant the first time the index changes.

Testing is mostly a compile check plus a behavioural spot check. The build must succeed with the new constant referenced from every converted class. The pinned property is that GlobalConst.soundClick equals 1, the value used before. A simple edit-mode test asserting that value would catch an accidental renumbering. In the running app, clicking through a handful of the big-map menu entries, a back button and a leaderboard row should still produce the same click sound.